In the code that opens a port on the external port-forwarding list, a local boolean is named bCheckSwappingFrom255Error. The name has nothing to do with what the flag records, which is whether an "Any" address should get its port opened for the LAN adapter. This misleads anyone reading or changing the logic. I want the flag renamed so its name matches its purpose, with behaviour kept exactly as it is.

When there are external Ethernet interfaces, the code parses addressToConnectTo. If that address is Any and the adapter check passes, it sets a boolean. The comment there says that only for the Ethernet LAN adapter will a port be opened. Later the same boolean is OR'ed with whichExternalAdapterBasedOnAddress being ETHERNET_ADAPTERID_LAN or ETHERNET_INVALID to decide whether to open the port on the external forwarding list. The current name, bCheckSwappingFrom255Error, suggests some 255-address swapping check. Nothing in these lines does that, so the name hides the real meaning and makes the final condition hard to follow.

I'll rename it to bPortOnLanSide. It pairs naturally with the ETHERNET_ADAPTERID_LAN comparison beside it in the if. The flag is a local, so I only need to change its declaration, its assignment inside the Any branch, and its use in the condition. No other file should refer to it. I'm leaving the initial value, the conditions, and the comments untouched, so behaviour stays identical. There's nothing new for a test to cover; existing tests of port opening for Any and LAN addresses should pass unchanged.